The log queue in LogQueManage is created lazily without any synchronization. When several threads log for the first time at once, each can create its own queue, and messages written to a queue that later gets replaced are lost. Exactly one shared queue must be created and used.

Right now GetQue checks whether the static Que is null and, if it is, assigns a new BlockingCollection backed by a ConcurrentQueue and bounded at 10000 entries. Two threads can both see null and both build a collection. One assignment overwrites the other. A producer that already holds the losing instance adds entries nobody consumes, and if it fills to the bound it blocks forever. The collection itself is thread-safe, but creating it is not.

I'll add a private static readonly lock object and wrap the whole check-create-return in a lock. That way every caller gets the same instance back. Double-checked locking or Lazy<T> would skip the lock on every call, and a static initializer would too. Taking the lock each time is simple and clearly correct, and its cost is small next to BlockingCollection's own work. I'll leave the bound and the comment as they are. Any other code that reads Que directly instead of calling GetQue still needs a look. A test should start many threads that all call GetQue at the same moment and check they all get the same reference.